When a new rescue tool is set up, two failures are quietly passed over. A serial lookup that fails with any error other than "not found" is ignored, and setup carries on. Writing the credentials to the tool can also fail, and the configuration update still starts. In both cases the setup should stop, and a credential failure should be shown to the user, so no tool is configured with the wrong identity.

Today the catch around the serial lookup checks `StatusCode` against `HttpStatusCode.NotFound` and logs "not found", which is the expected path for a free serial. Any other status is caught and dropped, so a server error looks the same as a free serial. I keep the NotFound branch and rethrow everything else with a bare `throw;`, which keeps the stack trace. A rethrow from inside a catch is not picked up by the sibling `catch (ApiException ex)`, so it goes to whatever handler encloses this block. I still need to confirm that handler stops the device the way the other API errors do.

After `TryWriteCredentials`, a false result skips both registry branches, but the flow still falls through into the configuration update. I return after clearing `ArticleAndSerialRemarkText`. Before returning I set `ArticleAndSerialErrorText` from the `message_configuration_failed` resource and log an error. Tests should cover three cases. A 404 continues to configuration. A non-404 status propagates and configures nothing. A false credential write shows the error and neither registers the tool nor starts the configuration update.